Two things misbehave when a resource is missing or busy. Calling reset on the Statistics of a device that has no statistics list crashes with a NullReferenceException; it should return DMR_FEATURE_NOT_AVAILABLE, as it does for a missing method. Constructing a CLibMutexLock whose timeout expires appears to succeed, and disposing it later can release a lock it never held. It should fail clearly instead, so callers cannot work under a lock they do not own.

Statistics.reset tests resetStatistics.isOK directly. When the list was not found, resetStatistics is null, so the call throws before it can return DMR_FEATURE_NOT_AVAILABLE. That matches the doc comment, but not the contract for a missing method. A null check in front of isOK fixes it, and the doc comment needs updating. CLibMutexLock ignores the WaitResult from mvGlobalLock. On a timeout the object still looks acquired, and Dispose or the finalizer later unlocks a lock owned by someone else.

I would rather throw AcquireException for any result other than signaled or abandoned than expose an "acquired" flag. Callers use this lock in a using block, so a flag would be easy to forget. Abandoned still means ownership passed to us, so it counts as acquired. Before throwing, I set disposed so that neither cleanup path unlocks.

For the tests, reset on VD000003 must return the int DMR_FEATURE_NOT_AVAILABLE. While one lock is held, a second lock with a 50 ms timeout must throw. This probably relies on the lock not being reentrant for the same thread, which I should confirm. After the outer lock is released, a fresh 50 ms lock must succeed, which shows the failed attempt left nothing locked.